Transport builders that generate the RPC server and client plumbing emit helper methods per operation, such as the setup for notify and feedback operations and the sync or async call for others. Later build steps cannot find those emitted methods again. Each operation's description should carry them so later steps can call them.

ServiceMethod describes one operation: its name, return type, parameters and flags such as IsOneWay and IsVoidReturnType. Builders now emit a MethodInfo per operation. For notify and feedback that is the method that sets them up, which ServerStructure finds as SetupName taking a NotifyWriter or FeedbackWriter. For other operations it is the transport call. Nothing records these, so a later step would have to rediscover each one, probably by name or signature lookup on the emitted type. That is fragile when overloads or async twins exist.

I'll add settable SetupMethod, BuildMethod and BuildAsyncMethod properties. They are mutable because ServiceMethod is created first and filled in during building. I am not passing them to the constructor. A parallel dictionary keyed by operation would also work, but it would drift from the list. Each property stays null until a builder sets it, so callers must check for null. Where the transport has no async twin, BuildAsyncMethod stays null. A test should show that after building, every notify or feedback operation has a non-null SetupMethod and that later steps invoke exactly those methods.